Text-drawing code in the custom control renderer builds its string format objects through a type with an unclear, unreadable name (UrK5.frKF). Other painting code across the codebase is being moved to a clearly named text-format type, and this file still refers to the old one. That inconsistency makes the rendering code hard to read and blocks retiring the old name. Every place in this file that creates a format for drawing button, label and account text should use the readable type. Alignment, trimming and flags must stay exactly as they are today, so nothing renders differently.

This file paints the windowless custom-draw controls in namespace hOX. In most drawing cases it builds a paint and a box model. It fills or strokes the box, or both, through renderer.kFQ9 and renderer.yF5q, then draws text. For the text it creates a format through the type UrK5.frKF. The constructor gets Near/Near alignment, no trimming and AxStringFormatFlags.None. An object initializer then sets HorizontalAlignment, VerticalAlignment and sometimes Trimming. Most cases centre both axes with Word trimming. A few, such as the welcome-screen label and the case near line 638, keep horizontal Near with vertical Center. The text-box-like case near line 561 declares its variable with the explicit type, uses Near/Near and sets no Trimming.

The trouble is only the name. UrK5.frKF says nothing about what it is. The same construction appears in several other painters: the state-name label, the RP helper views, the TCh label, the picker in ETb and another hOX renderer. All of those are switching to TextFormatting.TextFormat with the same constructor arguments and the same HorizontalAlignment, VerticalAlignment and Trimming properties. This file is one of the callers that has to follow, or the old type can't be retired.

I'll do a straight rename at each construction site. I'll also rename the one explicitly typed local near line 561, since the var declarations pick up the new type on their own. I considered a using-alias mapping the old name to the new one, and I decided against it. It would hide the unclear name instead of removing it, and it wouldn't match how the other files are being handled. I also considered folding these repeated blocks into a shared helper that returns a centred, word-trimmed format. That would change the shape of the code beyond a rename and mix two concerns in one change, so I'm leaving it for later. Each site keeps its own constructor arguments and initializer exactly as written.

Edge cases: the initializers depend on the new type exposing settable HorizontalAlignment, VerticalAlignment and Trimming. They also depend on a four-argument constructor taking the alignment, trimming and flags values. The other call sites use exactly that, so it should hold. The namespace TextFormatting has to resolve inside hOX. Another hOX file also uses it unqualified, so probably no using directive is needed here, but I'll let the build confirm it. The format objects are passed on to text-drawing calls after each initializer, and those calls probably expect the new type now. That is part of why every site here has to move together.

Nothing else in this file needs touching. The paints, box models, fonts and rectangles stay as they are. The text-rect inset of 6 and 5 also stays. The other callers are being updated alongside. Before removing the old type I still need to check for any remaining references to UrK5.frKF elsewhere in the project.

For testing, a rendering snapshot of each custom draw type is what matters. It should cover the primary and secondary web-account buttons, the welcome-screen label and the multi-line text area. The check is that text alignment and word trimming come out identical to before. Centred captions should stay centred, the Near-aligned labels should stay left-aligned and vertically centred, and the text area should stay top-left with no trimming. A compile of the whole solution will catch any missed reference.